When a level is failed, the pass page shows nothing useful. The success branch works, but failure leaves the player with no way forward. The player should see a failure screen with a working replay button and a resurrection option that plays an ad, so a loss is not a dead end.

Right now the page only handles the success case. It shows successPage, scales it in, and wires next_Btn. When the level was not passed, nothing happens, so the failed view never appears and its buttons do nothing. I want an else branch that hides successPage and shows failedPage. The replay_Btn should send EventMsg.Replay and close the page. The resurrection_Btn should ask UnityAdsHelper for the "resurrection" custom ad. The page already has an AdsFinish handler, so I register it for EventMsg.AdsFinish only on the failure path. That way a finished ad can resurrect the player.

Replay is handled in GameUIPage, and its Replay handler is empty now. It needs to call InitGame, and its Dispose should unregister AdsFinish and SelectLevel as well. The test should fail a level and check that clicking replay closes the page and leaves exactly one fresh ring in place of the old one. It should fail again, click resurrection, and check that the page closes and CurGameLevel stays at 1.